Finding which main-beam face a secondary beam's line hits gives wrong or failing results in several common cases. When the beam's active end is 1.0, the line is built from the wrong point and runs the wrong way. Lines that miss the beam's circle entirely are not rejected. Hits with a negative Y offset are ordered wrongly. Angles below zero or near a full turn produce invalid face keys. Connections must find the correct face for every orientation, with no errors and no bogus results.

When `GetActiveEnd()` is 1.0, the beam line is placed at `end` and points toward `start`. The rest of the intersection logic probably expects the line to start at `start` and point toward `end`, so I am flipping it to match. In the line–circle step, only a discriminant near zero returns false. A negative discriminant carries on into the intersection formula. Its square root there is probably NaN, so the hit points become garbage and no clean "no intersection" comes back. I am rejecting negative values as well as near-zero ones.

The sign of dy in the standard formula has to be -1 for negative dy. The current expression gives -1 only when dy is about zero and gives 1 for every other value, negative dy included. That swaps the two hit points whenever dy < 0. I am keeping the "zero counts as -1" rule, because the comment says it sets which hit is stored first, and adding negative dy to it.

The angle step has two faults. Only an angle of about zero is bumped up by 2π. Any negative angle stays negative, and the sector count then truncates to zero or goes negative, so the face key is wrong. Bumping zero to 2π also gives a sector count equal to the number of faces. With 8 faces that is Faces[9], which is probably past the last key. I am now adding 2π only to negative angles, so angles fall in [0, 2π). I am also taking the sector count modulo `mainBeam.Faces.Count`, so rounding at the very top of the range wraps back to Faces[1]. This relies on `secondRotationAngle` being 2π divided by the face count, which I should check.

Tests should cover a beam whose active end is 1.0, a line that misses the circle, a hit with negative dy, and angles just below zero and just below 2π. Each should map to a valid face key.